The IP/QR window code is hard to read because its local variables have generic names that say nothing about their contents: `text` for the address shown in the QR code, `num` for the image size, and `list`, `list2` and `networkInterface2` in the network enumeration. Anyone changing how addresses are picked, sorted or encoded has to trace each variable to learn what it holds. I'd like these locals to have meaningful names so the code reads at a glance. The window must behave exactly as it does today: same address list, same order, same QR image.

The form has three places with poor names. When the combo selection changes, and in `loadNetworkInformation` when there is only one entry, the code splits an entry like "address - interface name" on '-', keeps the first piece and puts it in `text` before passing it to `GetQRImage`. Inside `GetQRImage`, `num` holds 300 and is used both as the requested encode width and height and as the bitmap's dimensions. In `getAvailableNetworks`, `list` collects the display strings, `list2` collects the up Ethernet and Wi-Fi interfaces, and the second loop calls its variable `networkInterface2`. None of these names tells a reader what the value is, and the nearby comments about sort order and matrix size have to make up for that.

I want a plain rename with no change in behaviour. The split value becomes `address`, which matches what the comment above the split says it is. `num` becomes `size`, since it is a square edge length used four times. `list` becomes `addresses` and `list2` becomes `interfaces`. I also considered pulling the split-and-trim into a shared helper, because the same three lines appear in both handlers. I'm not doing that here. It would add a member and mix a structural change into a readability pass. Keeping the name `address` the same at both sites at least makes the duplication easy to spot later.

The one rename that needs a check is giving the second foreach the name `networkInterface`. The first foreach over `GetAllNetworkInterfaces()` already uses that name. In C# this compiles only if the two loops are siblings and not nested. They are: the first loop closes before the sort assignments, and its iteration variable's scope ends there. So reusing the name is legal and drops the `2` suffix. I'll confirm it builds, because a conflict here would be a compile error, not a silent change.

Nothing else about the logic should move. The interfaces list is still sorted by `NetworkInterfaceType`. It is then stably re-sorted so that interfaces without DHCP come first, using the `IsDhcpEnabled ? 0 : 1` key in descending order. The address strings still get the " - " separator and the interface name, and entries containing "192.168.137.1" are still pushed to the front. The `IP` parameter of `GetQRImage` keeps its name because it is public and other code may call it. I'm also leaving the `pictureBoxQR.Image?.Dispose()` call and the surrounding comments as they are. The comments stay accurate because they describe behaviour, not variable names.

Since `GetQRImage` is public static, I'll search the project for other references. Only its locals change, so callers are unaffected. The private method `getAvailableNetworks` and the form's handlers keep their names too. No other file should need edits, but I'll still look for reflection or designer references to be safe.

Because the intent is identical behaviour, a test should pin down results, not names. `GetQRImage` on a short IPv4 string should still return a 300×300 bitmap. On a machine with mixed adapters, `getAvailableNetworks` should return the same ordered list as before: the shared-connection address first, non-DHCP before DHCP, and Ethernet before wireless within each group. Selecting a combo entry should still generate the QR code from the bare address without the interface name.